A scaled object whose current animation frame has no matching sprite throws an exception. This happens when the frame index is past the end of its sprite list, or when a mirrored object such as ch04a faces left and needs the sprite after its last one. The object should simply draw nothing for that frame and keep animating, so one bad frame never stops the game loop.

Scaled objects take their sprite from the object data's sprite array using the motion's current anime frame. For mirrored objects facing left, the index moves on to the next sprite. My reading is that nothing checks this index against the array length, so a frame of 1 with a single sprite, or a left-facing ch04a at frame 0, probably reads past the end and throws. I want an out-of-range index to leave the SpriteRenderer's sprite null. I am not clamping to the last sprite. That would quietly show the wrong picture, and a blank frame is the honest result. I also have to check that the scale path still runs afterwards without touching the missing sprite's bounds.

In the test I append two ObjectData entries to ObjectManager's objectData through SetField. One is "scaled" with frame 1 and one sprite. The other is "ch04a" with frame 0, created through GetKoumajouObject facing left. I run two frames and assert that the log holds no "Exception" and both renderers have a null sprite. Separately, the camera's field of view now comes from the map's camera preset, and a comment puts the view here at about x 5.7 to 34.3. That means the existing dp00001 "seen on screen" check no longer works at x 5. I move the player to x 20, wait a frame, and spawn it at x 20 so that it is really on screen.